When the notification hub can't be reached, Connect's failure escapes an async void method, where nobody can catch it and it can take the app down. Disconnect also does nothing while a connection is still starting or reconnecting, so such a connection cannot be stopped.

Connect is async void and awaits Connection.Start() without any handling. If the hub is unreachable, Start faults and the exception has no caller to go to. The connection already reports the failure through its state change, since it ends up disconnected, so rethrowing adds nothing. I'll wrap the await in a try/catch that swallows the exception and update the summary to say the state change is how failure is reported. I considered making Connect return Task so callers could await it. That would change every caller, and callers would still have to handle the error, so I'm keeping the signature. Whatever listens for state changes still needs a check that it really reacts to the disconnected state.

Disconnect only stops when IsConnected is true. That skips a connection that is still connecting or reconnecting, so it keeps running. Testing Connection for null instead covers those states and still does nothing before the first Connect. Tests should show that an unreachable URL throws nothing and leaves the connection disconnected, and that Disconnect during startup stops the connection.